A client backup does not reliably end up in the folder the user picks, because the zip's full path is glued together with a hard-coded backslash. Backups should land as `<name>.zip` inside the chosen folder on any platform, so the restore can find them.

When creating a backup, the code builds `ZipDateiName` by interpolating `DatenSicherungsPfad`, a literal backslash and `DatenSicherungsDateiName` plus ".zip". If the folder already ends with a separator, the path gets a doubled separator. Where backslash is not the directory separator, it becomes part of the file name, so the zip is written next to the folder instead of inside it. I will switch to `Path.Combine` of the folder and the file name. This keeps the folder-plus-name structure, skips an extra separator when one is already there, and uses the platform's separator. The file name is built from a timestamp-style default and is not rooted, so `Path.Combine` will not discard the folder. The same backslash joins for the "QuadeRio" and "KmuDaten" directories get the same treatment elsewhere.

I am also replacing the `Passwort` literal. The restore must open the zip with the same password, so I still need to check that its side matches. A test should create a client database in a temp folder, back it up, check that the zip exists inside that folder, delete the database, restore it, and compare the rows.